Validating a Hermes agent host does not report problems in its config. A malformed YAML config file comes back with no errors, whereas a broken OpenClaw config is already flagged. Hermes validation should surface config parse errors too, so users see that the config is broken.

Today the Hermes host ops fill in the validation result with Found, ConfigPath, DefaultModel, IsFullyConfigured and MissingProviders. The Errors field is probably left at its default, so a file like "model: [unclosed" validates with no errors. OpenClaw already reports its parse failure, and the existing test only covers that path. I'll read the config file the host ops already locate and pass its text to HermesConfigManager.Validate. Then I'll turn its error objects into their Message strings for Errors. I reuse that validator rather than writing a second YAML check inside the host ops, so both agree on what counts as broken. It needs a using for the Environment namespace.

For the test, I'm turning the OpenClaw-only fact into a theory over agent name and broken text. For Hermes, the config path comes from HermesHome.Resolve().ConfigYamlPath. I still need to check that this resolves under the test host's home, so the test stays isolated. Each case asserts that validation.Errors is not empty.